When a CT image is sent together with a presentation state, the presentation state's window settings are lost. In mode 2 with "Apply Preferred PS" turned on, the outgoing image keeps its own window (for example 40/400) instead of the one the presentation state sets (for example 50/350). In mode 1, the private presentation state written into the image carries no VOI. Receivers should see the window the user actually chose.

The converter locates the VOI inside a presentation state through the constant VoiLutSequenceTag, which is currently 0x00283010. That is the image-level VOI LUT Sequence. A presentation state stores its window in the Softcopy VOI LUT Sequence, 0x00283110. So the lookup probably finds nothing, and both paths fall back silently. Mode 2 with apply-preferred leaves the image's own WindowCenter/WindowWidth in place. Mode 1 copies no VOI items into the private sequence at 0x20019000. The fix is to point the constant at 0x00283110. I want to correct the tag rather than add a special case in each path, because every consumer of the constant is meant to read the presentation state. Before I change it, I still need to check every use of VoiLutSequenceTag. If any code reads the image's own VOI LUT Sequence through it, that code needs a separate 0x00283010 constant, or it will break.

The test should build a presentation state holding one VOI item with WindowCenter 50 and WindowWidth 350, plus a 12-bit CT image with its own 40/400 window. In mode 2 with settings 0x30011002 = "2" and 0x30011010 = "TRUE", the image's WindowCenter and WindowWidth should become 50 and 350. Then, using a fresh image in mode 1, the first item of 0x20019000 should hold exactly one VOI entry, with WindowWidth 350.